The BV Commerce 5 endpoint, Bvc5.asmx, answers GetOrder from its data file, but there is no coverage showing it also answers GetPackage. Callers need to fetch a single package for an order with its shipping method and warehouse details, so this path should be exercised and kept working.

The endpoint test class already calls Bvc5.asmx for GetOrder and checks the order number that comes back. GetPackage has no such check. Building a package reply touches the shipping method name and the warehouse address, and those fields could break without any test noticing. In the agent code, PackageList derives from List of Package. Because both the core shipping namespace and the agent namespace are imported, the name Package is probably ambiguous there. I plan to pin it to BVSoftware.Bvc5.Core.Shipping.Package with a using alias inside the namespace rather than renaming any type.

I will add a test in the same style as the GetOrder one. It posts orderId "order-1" and packageId "package-1" to Bvc5.asmx, walks GetPackageResult to Package, and asserts that MethodName is "UPS Ground" and that Warehouse/Company is "Example Store". The test data file still needs a check that it holds those values for that order and package.